Several local variables in this business-process code have names that mislead the reader. The print template ID is held in something called "tmpID", which reads like a temporary value. The array taken from the 'T' pattern is named as if it held short time formats, although 'T' is the long time pattern. The address parser in the address-row loop is called "drItem", as if it were a data row. These names should be renamed to say what the values are, with no change in behaviour.

There are three separate spots. In the print path, the value read with Retrieval.GetConfigValue under "TEMPLATE.PRINT.MSG" goes into a string called tmpID. It is checked with string.IsNullOrWhiteSpace, and a blank value throws with the user ID in the message; otherwise it is passed to Convert.ToInt64 for Retrieval.GetRawComponentList with the printer address type. The name tmpID reads like "temporary" when it means "template". I am renaming it to templateID in all three places it appears.

In the culture setup, two arrays come from ci.DateTimeFormat.GetAllDateTimePatterns, one with 'd' and one with 'T'. They are called all_shortDate and all_shortTime. 'd' is the short date pattern, so the first name is close enough. 'T' is the long time pattern, though, and calling its array "shortTime" is simply wrong. The nearby comment already says "short date and long time patterns". Both arrays are replaced by single-element arrays when dateFormat or timeFormat is non-blank, and then passed to dtfi.SetAllDateTimePatterns with the same 'd' and 'T' characters. I am renaming them to shortDatePatterns and longTimePatterns. The underscore style also does not match the camelCase used elsewhere in the method.

In the address loop, drItem holds a BL.UT.Parser.AddrParser. Depending on currentAddrTypeID, the switch assigns an EmailParser, TelcoParser, UrlParser or FileParser. Printer and faxraw have no case, so the variable stays null for them. Later the code reads DisplayAddr and CanonicalAddr from it for every type except printer and faxraw. The prefix "dr" is already used for the DataRow in this loop (dr["xAddress"] and the like), so drItem looks like a row element rather than a parser. I am renaming it to addrParser.

I am only renaming, not restructuring. I am not pulling the repeated printer/faxraw array into a shared value, and I am not reworking the null handling of the parser. Those changes would alter the code's shape and make behaviour harder to check by eye. Renames alone keep every expression, literal, config key, exception message and call exactly as they are.

Every use has to follow each rename. That covers the declarations and the IsNullOrWhiteSpace and Convert.ToInt64 uses of templateID. It covers the reassignments inside the two format checks and both SetAllDateTimePatterns calls. It covers all four switch assignments and both property reads in the display and canonical address expressions. One comment refers to drItem by name, explaining why printer and physical fax use the trimmed raw address. It needs the new name too, otherwise it points at a variable that no longer exists. Re-wrapping that comment is fine. All of these are locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss, but it will not catch the stale name in the comment, so I will check that by hand.

No new test is strictly needed, because behaviour does not change. If tests exist around these paths, they should keep passing unchanged. A blank print template should still throw with the user ID in the message. A custom dateFormat or timeFormat should still replace the culture's 'd' or 'T' patterns. Printer and faxraw rows should still get the trimmed raw address as both display and canonical address. Email, fax, http, ftp and file rows should still get their parser's DisplayAddr and CanonicalAddr.